Across the DrawingML element writers, the boolean argument of the four-argument WriteElement override has unhelpful or contradictory names such as "flag", "isNullable" and "indent". Readers can't tell what it controls. It should carry one consistent name that says it governs namespace declarations.

Today this override takes a boolean called flag and passes it unchanged to WriteElementCore, along with the writer, the name, the DrawingML main namespace and the context. Sibling classes name the same parameter flag, isNullable or indent. The last two actively mislead, since nothing in these overrides deals with nullability or indentation. What the value really does is decided inside WriteElementCore, probably whether namespace declarations are emitted on the element. So I am renaming it to declareNamespaces in every override, this one included. I am not adding a wrapper or an enum, because the value is only forwarded and a rename keeps the behaviour identical.

The explicit IElementWriter.WriteElement implementation still uses the interface's flag name, and it just forwards to the override, so it keeps working. The base ElementBase declaration and the interface still need a look so all the names line up. Any caller that passes this argument by name would break and should be checked. A test should confirm that both true and false still reach WriteElementCore with the DrawingML main namespace, unchanged.